The logging setup code in the text area services uses cryptic abbreviated local names such as `cla`, `h`, `hier` and `logm`. That makes the command-line log level handling and the level-changing routine harder to read and review than it needs to be. Give these locals descriptive names. Behaviour must stay exactly the same, because this is a readability cleanup only.

At startup the code reads `Environment.GetCommandLineArgs()` into `cla`. If there is more than one element, it passes index 1 to `ChangeLogLevel`, since index 0 is the executable path. Inside `ChangeLogLevel`, each repository is cast to `Hierarchy` and held as `h`, and every current logger's level is set from `h.LevelMap[logLevel]`. After that, the default repository is cast to `Hierarchy` as `hier`, its root logger is taken as `logm`, and that root's level is set. None of these names say what they hold. `logm` in particular reads like a log manager rather than the root logger, and `h` versus `hier` hides the fact that one is the per-repository hierarchy and the other is the default one.

I'll rename them to `commandLineArgs`, `hierarchy`, `defaultHierarchy` and `rootLogger`. All are method locals, so nothing outside these methods has to change. The renames touch only identifiers, not the length check, the index used, the casts or the `LevelMap` lookups. The existing `InvalidCastException` risk from the cast noted in the comment stays as it is, because fixing it is outside this cleanup. No new test is needed. Existing behaviour should still hold: a level name passed as the first argument changes the threshold, every current logger's level and the root logger's level.